The winning-line overlay only works on a 3x3 board. On any other board size, the line is either not drawn at all, because the win length check is tied to three, or it lands off the cell centres, because the coordinates assume three cells. The line should follow the board's actual rows and columns so any size draws correctly.

Right now the paint code draws the line only when `m_board.WinningMoves` holds exactly 3 moves. It then maps the first and last winning squares to pixels by dividing the column and row by `3f`, and adds a half-cell offset of `board.Width / 6f`. On a larger grid, a full winning line has more than three moves, so nothing is drawn. Even if something were drawn, the points would not sit on the cell centres. I'll express everything in terms of the `Columns` and `Rows` values the form already uses. The line is drawn when the win count equals `Columns`. The offset becomes `board.Width / (2f * Columns)`, and each coordinate is the column over `Columns` or the row over `Rows`, scaled by width or height.

Since `Columns` and `Rows` are probably integers, I need to cast the numerator to float. Otherwise integer division collapses every position to 0. For a 3x3 board the results should match the current ones, which is what a test should pin down. It should also check that a larger board puts the endpoints on the first and last winning cell centres. The offset is computed from the width and applied to y as well, which only lines up when cells are square. That deserves a look for boards where `Rows` differs from `Columns`.